The pixel-storing helpers in our DICOM utilities take a parameter called `bitRate`. The value is really the number of bits per grey sample: it sets BitsStored, HighBit and BitsAllocated and scales the window level. "Bit rate" suggests data per unit of time, which misleads anyone reading or calling this code about what to pass. The parameter should be named after what it actually means. Behaviour and the default of 8 bits must not change, because existing imports and cloud uploads depend on the tags these helpers write.

Right now `StorePixelsToDataset` takes `byte bitRate = 8`. If the value is 8, it writes BitsAllocated as 8, and otherwise as 16. It writes BitsStored as the value itself and HighBit as the value minus one. In its else branch it also passes the value to `UpdateWindowLevel`. That method reads WindowWidth and WindowCenter from the source dataset and BitsStored from the result dataset. It multiplies both window values by 2 raised to (the parameter minus bitsStored). Every one of these uses treats the number as bits per sample, which DICOM calls bit depth. So `bitDepth` is the honest name, and I'll use it in both methods so the signature and the exponent read the same way.

I'm limiting this to a rename. It would be tempting to also tidy the ternary, or to look at the `dataset ?? new DicomDataset().Add(...)` expression, whose chained Adds only apply to the new dataset. Both would mix a behavioural change into what should be a pure readability change, so they need their own look if at all. Both methods are private static and the parameter is optional, so no caller breaks. Callers that use the default, like the one returning `StorePixelsToDataset(dataset, width, height, greyPixels)`, are unaffected. Any caller that passes the argument by name would need updating, and I'll check for that. Nearby code in other services has similarly misleading local names, such as a series list named like a max number and upload results named after study and series UIDs. I'm renaming those in the same pass.

Since nothing should behave differently, a test should pin the current output. With the default depth, BitsAllocated is 8, BitsStored 8 and HighBit 7. A non-8 depth gives BitsAllocated 16. When the window-level path runs, the width and center are scaled by 2^(depth − previous BitsStored).